The two signal combo boxes of a coincidence row should show the stop signals the row actually uses. Today they are selected from the raw stored Stop1 and Stop2, which can differ from the stops the same refresh works with. The selection would then disagree with the row's configuration.

When a coincidence row is refreshed, the method fills both signal combo boxes and selects an item. It sets IsActive to false while doing this, because filling fires SelectionChanged. It also copies the selected Label's Foreground onto each box. The selection value comes straight from coincidence.Stop1.Value and coincidence.Stop2.Value. Earlier in the method, probably during the step that builds dicts, the stops are resolved into local stop1 and stop2. Those locals are what the row should reflect, so the boxes can end up showing a stored stop that the rest of the refresh no longer treats as current.

The fix is to pass stop1.Value and stop2.Value to FillAndSelectComboBox. The IsActive guard and the Foreground copy stay as they are. I should confirm that stop1 and stop2 are always non-null at this point, and that their values are keys in dicts[0] and dicts[1]. Otherwise SelectedItem could be null, and reading Foreground from the null result of the as Label cast would throw. A test should refresh a row whose stored stop differs from the resolved one. It should then check that each box selects the resolved stop and takes that item's Foreground.